When loading the stored field appearances fails, the error report is shown and the control is disposed, but execution keeps going and touches controls that are already disposed. That can throw a second exception. After a failure, the control should stop cleanly without using its controls.

Right now the catch block shows draveLia, calls this.Dispose() and then falls through. Execution reaches the appearance calls that key off the federal and state record IDs, and those touch child controls of an object that is already disposed. That probably raises an ObjectDisposedException on top of the error the user just reported. The existing comment even says that execution falls through. Returning right after Dispose is the smallest fix. It leaves mblnIsExceptionThrown set, so cmdSave_Click can still skip reloading the summary.

There is a second problem in the reset path. ClearInputScreen and LoadStoredValues run, and LoadStoredValues can probably reach this same failure and dispose the control. After that, the call gbxInputs.Controls["rdoMacBusiExempInd"].Focus() would fail. I guard the focus call with an IsDisposed check rather than changing what the loaders return. A test should force the appearance load to throw and check that no second exception follows, that focus is not attempted, and that the flag stays set.